When a dealer steps down and the round settles with Lẻ winning, the dealer's seat should keep showing the chips it still has left from its buy-in, next to its loss for the round (for example 380.000 beside -20.000). This should hold even when other bettors are still in the round. Players need to see what the leaving dealer actually ends with.

Today this test has a single bettor place one 20000 bet on pot 1 and asserts that the table's bets list is completely empty once the dealer kicks the Chẵn side. It never checks the dealer seat's coinTxt, so nothing pins what the seat shows at settlement. I suspect the seat either keeps the stale 400.000 buy-in or is cleared when the dealer quits before the result lands, so the loss appears with no remaining balance beside it. The fix in the other files probably has the stop-dealer path keep the seat's remaining coins and refresh them when the result is applied.

To cover this, the test first waits for the seat to read "400.000" after Enter(102), so there is a known starting value. It then adds a second 20000 bet from the same bettor on pot 2. That second bet stays after the kick, so the round actually settles against the dealer. Because pot 2 now survives, the empty-bets assertion becomes a check that no bet with pot == 1 is left. After state 5, the test waits for chipChangeTxt "-20.000" and asserts the same dump shows coinTxt "380.000". Checking both in one snapshot matters, since it stops a stale balance from passing. The existing checks that ownerId goes to 0 and the seat passes to valdeFen.com still apply afterward.